The image-file picker in this dialog, like the other property dialogs, checks the chosen file through the cryptic alias chain `mu.ame` on the kit. Those aliases are hard to read and are going away. The check should go through the kit's real file objects, with the same behaviour as today.

Today the picker asks `imageKit.mu.ame.GetImageFileType(dlg.FileName, 0)`. `mu` is an internal property on the kit that returns its `file`. `ame` is a property on that file class that returns `nativeFile`. So the chain already ends on the same `IkFile`, and only the route to it is obscure. The status reported through `imageKit.OnError` comes from `ErrorStatus` on that same object.

I am dropping the aliases `mu`, `mt` and `ame` and not keeping them as deprecated wrappers. They are internal, and their doc comments exist only to explain what they point at. Every caller, including the other dialogs, the editor's file check and the annotation burn-in that used `mt`, moves to the named path `ImageFile.nativeFile` or `Effect` at the same time. Once they are gone, nothing else should still reference them, and a build will confirm that. Behaviour must not change. The path goes into the text box only when the type check passes. `OnError` still reports the probe's status after every accepted dialog. The progress event with 0 still fires even when the dialog is cancelled. A test should pin down that an accepted image path fills the box, and that a rejected file leaves the previous text while still reporting its error status.